The CDC task code still carries a private min-LSN helper that queries one fixed capture instance, 'dbo_Sample_stats', and blocks with sleeps between retries. It gives wrong results for any other instance and confuses readers. It should be gone, with the remaining LSN behaviour unchanged.

GetMinLSNNoIncrement loops up to 10 times. Each pass runs sys.fn_cdc_get_min_lsn against the literal capture instance 'dbo_Sample_stats'. If the result is a byte array, it returns it as an upper-cased hex string prefixed with "0x", via CDCStateUtil.ConvertHexValueToUpperCase. Otherwise it sleeps 500 ms before the next try and finally returns an empty string. The hardcoded name means it only fits that one sample table. The empty-string fallback would hide the failure from a caller.

I could make it take the capture instance as a parameter. But I see no caller that needs a min LSN, so generalizing it would only keep dead code alive. I'll search the project, including any string-based or reflective lookups, to confirm nothing calls it before I delete it. GetSqlServerMaxLSN and ReprocessTransaction stay as they are. The check afterwards is that the project builds and the reprocess path behaves as before.